The test scripts spell out the eight presses that page through the tutorial in full, once in the new-game sequence and again in the help-page tests, where it is easy to miscount. Running code on the game thread also needs a clumsy cast on every lambda. I want the tutorial presses defined once and reusable in part, and a tidy way to put code steps in a script, so new input tests stay readable.

At present `NewGame` lists eight `Button(44)` presses after the cutscene touch and before "wait 70". The help test in settings repeats seven of them, then all eight, to check that it stays on `HelpScreen` and then returns to `SettingsScreen`. Steps that run code are written as `(System.Action)(() => ...)`. The cast is needed because a script is a list of objects, and a lambda has no type until something fixes it as a delegate.

I'll pull the presses out into a shared `Tutorial` array of eight steps and use it inside `NewGame`. The help test can then pass `Tutorial[1..]` for the seven-page case. Both uses put an array inside a script, so the script runner must flatten nested arrays; that still needs a look. For code steps, a `Do(Action)` helper that only returns its argument makes the compiler type the lambda without a cast. I prefer it to adding overloads on `Run`. The step-counting tests should keep their results: seven presses leave the help screen open, and eight return to settings with the same gamepad selection. The new movement and shooting tests can then use these pieces.